The test methods in the Mobile.Tests binding fixture are named in snake_case, for example Bound_method_reaches_java_with_declared_name_signature_and_argument. The rest of the C# code uses PascalCase for method names, so these stand out in test runners and reports and break the naming style. Rename them to PascalCase. What each test checks and how it checks it should stay exactly the same.

In this file, four [Fact] methods use underscore-separated names. They cover a bound method call reaching Java, a bound constructor, a bound field write-then-read, and an interface invoker that finds a Java method by name and signature. Their bodies call things like SQLiteHelper.GetInstance, FadeInShapeAnimator's int constructor, ValsatoConstants.KeyFromCoverPage and JniRuntime.NewObject, then check the recorded JniRuntime.Calls. None of that depends on the method names. I only join the words and capitalise each one, and I keep the wording so every name still reads as a sentence about the behaviour under test.

Other files probably get the same treatment, so I will check for other snake_case test names in the test project and rename them in the same way. I will also check whether anything refers to these names as strings, such as test filters, CI scripts or skip lists. xUnit finds tests by reflection, so a rename does nothing to discovery. A filter tied to the old names, though, would quietly stop matching. No new test is needed: all four tests should still be discovered and still pass with the same assertions.